Two problems in the admin settings area need fixing and pinning down with tests. First, when someone saves a route whose URL starts with '~', reloading the routes fails. The routes after the bad one are lost, and so is the default route, so the route settings pages can only be reached through a custom prefix route. The default route should keep working so an administrator can still open the route pages and remove the bad entry. Second, the enable/disable switches for dictionary entries, MVC settings and route settings can be hit by visitors who are not signed in. Those visitors should be sent to the log-on page instead.

The route test saves a route with the URL "~bad" and expects the reload page to report "加载路由失败". Right now its comment says the default route is missing after that failure. That is why its cleanup goes through "/" + prefix + "/RouteSetting/Remove" and the prefixed Load. I plan to make the route loading keep the default route when one entry is refused, though I still need to confirm where that registration happens. The test should then say so directly. Inside the try block, after the failed Load, it asserts that "/RouteSetting/Index" returns OK. The cleanup uses the plain "/RouteSetting/Remove?id=" and "/RouteSetting/Load" URLs. If the default route ever disappears again, the cleanup no longer quietly works around it. The Index assertion fails instead. The comment should also stop claiming the default route is gone. It should say that only the routes after the bad one are missing.

For the switches, each of the Dictionary, MvcSetting and RouteSetting controllers has a ChangEnable action taking id and enable. The name is spelled that way and has to stay as it is in the URL. These actions probably lack the authorization the other admin actions carry. The new test uses a fresh client that is not signed in and calls ChangEnable?id=1&enable=True on each controller. It then checks that the final URL starts with "/Account/LogOn" and that its ReturnUrl names that controller's ChangEnable path. The encoding of the slash as %2f may come out upper or lower case, so that comparison ignores case. Checking the ReturnUrl, not just the redirect, shows the visitor lands back on the action they asked for.

Separately, the CMS manager upload test needs to look up setting ids in the app settings table. IdInRow already does exactly that, so I make it internal instead of copying it into that test.